A language picked from the language menu should survive a later save from the Settings dialog. Today the settings round-trip test never saves after the menu has written its choice, so a save that silently reverts the user's language would go unnoticed.

The round-trip test currently calls Program.SaveSettings first. Only then does it write "de" under Language in the registry, the way frmMain.SaveLanguagueSettings does. It sets Program.sLanguageCode to "en" only in the reset block before Program.ReadSettings. That checks that ReadSettings loads the stored language over the in-memory one. It never covers the real sequence: the menu writes its choice, the in-memory code is still stale, and then the user saves from Settings.

I would rather reorder this test than add a separate one, so a single round trip covers it. I set sLanguageCode to "en" before the menu-style write of "de", call SaveSettings afterwards, and drop the later "en" reset because it is already in place. The existing checks after ReadSettings should then show "de" kept. SaveSettings still needs a look to confirm that it does not write Language from sLanguageCode. If it does, this test now fails.